The catch blocks in this form's event handlers all name their caught exception `e2`. The name is unclear and doesn't match the conventional `ex` used elsewhere in C# code. That makes the handlers harder to read and invites confusion with the `e` event-args parameter that these handlers usually take. I'd like every catch variable in this file to use the conventional exception name. Behaviour must stay exactly the same: each handler still shows the caught exception through the base form's message routine, and the wait cursor and `finally` cleanup are unchanged.

Right now every handler in this form follows the same pattern. It does its work inside a try, often after `base.showWaitCursor()`, and catches `Exception` into a variable called `e2`. The catch passes that variable straight to `base.showMessage`. Many handlers wrap this in an outer try/finally. The ones that export the grid, through `ExcelUtility.XlsViewer.View` or `base.exportToPdf`, have only the single try/catch. Examples of the work include `carregaArvore`/`selecionaNodeDefault` and `carregaRecibos`, and clearing `CacheLocal.Servicos` before reloading. None of the catch blocks does anything other than forward the exception.

The trouble is only the name. `e2` reads like "the second event args" and sits right next to the handler's `e` parameter, which suggests the two are related when they aren't. It's probably named that way only to avoid clashing with `e`. The usual C# choice is `ex`, and it avoids that clash just as well. So the fix is a pure rename of the catch variable and its one use in each block, applied to every occurrence in the file so the form is consistent throughout.

I could go further. Examples would be merging the duplicated try/catch/finally scaffolding into a helper that runs an action with the wait cursor, or catching narrower exception types. Both would change structure and possibly behaviour, and neither is what's being asked for. A helper would also touch the finally blocks, whose contents I'm not changing here. Keeping it to a rename means every handler's control flow stays identical: same statements, same `showMessage` call, same cleanup.

I need to check that `ex` isn't already declared as a local or parameter in any of these handlers. If it were, the rename would fail to compile with a name conflict inside the catch scope. Some handlers have nested blocks under the try, so each one deserves a quick look. Nothing else references these catch variables outside their own block, so no other file or call site needs to change. I should sweep the whole file, not just the handlers I remember, so that no stray `e2` remains. Any handler below the ones I'm working through would otherwise be left inconsistent.

There's no new behaviour to test. What matters is that the project still compiles and that an exception in any handler still reaches `showMessage` with the same exception object. A reasonable check is to force a failure in one of the reload paths, such as `carregaRecibos`, and in one export path. Then confirm that the message appears and that the cursor is restored by the `finally` where there is one.